The hero skill playback UI no longer builds against the project's current delay helper. The call that schedules each additional skill effect after its delay no longer matches. The additional effects must still fire after their configured delays, and the build has to compile again.

In the branch that loops over show.AddtionEffect, each entry's info is passed to DelayHelper.DelayDo as a lone argument next to a lambda taking objs. Inside the lambda, the code bails out if isDestroyer() is true and otherwise eventually invokes callback(). The project is moving to other helpers: HMSingleton becomes SingletonGeneric, UnityMore becomes TweenHelper, and message ids become MsgCode. DelayHelper probably now expects a typed argument, so the bare info no longer binds. My fix is to name the type parameter as object[] and wrap info in a one-element array, which keeps the schedule and delay the same.

I could type the argument as the effect info type instead. But object[] probably matches what other callers of the helper use, though that still needs a look. If the lambda body reads objs as the info itself, that read must be changed to take element zero. A test should check that each additional effect fires after its own info.delay and is skipped once the UI has been destroyed.